Every SNMP read currently sends the get request to the agent twice, so agent counters double and the traffic is twice what it needs to be. A read of an OID that does not exist also leaves its manager session (and socket) open and never frees the variable bindings. Over many failed reads this leaks handles. Each read should send exactly one request and release everything it opened, whether it succeeds or fails.

In the request routine, SnmpMgrRequest is called once and its result is discarded, then called again inside the if that checks the return value. The agent therefore sees two gets per read. In the "variable does not exist" branch, the code calls SnmpUtilMemFree on intPr, which is always IntPtr.Zero, so nothing is freed and variableBindings leaks. That exception then reaches the outer catch, which only rethrows a new Exception with the same message. The session opened earlier is never closed because the normal close happens later in the try block.

I will remove the bare call so that only the checked SnmpMgrRequest runs. In that error branch I will free the list with SnmpUtilVarBindListFree(ref variableBindings), which matches what the branch for a failed SnmpMgrRequest call does. In the catch I will call SnmpMgrClose when session is not IntPtr.Zero. For that check to be reliable, the close routine must zero session after a successful close. Otherwise, a failure after the session is already closed would close it a second time. Closing in the catch instead of a finally keeps the normal path as it is.

Tests should cover two things. First, a second failed read of a missing OID must not increase the process's open descriptor count. Second, the agent's snmpInGetRequests counter must rise by exactly one between two consecutive reads.